A player who joins an Art game as a watcher partway through, after an artist's sale has already happened, should still see that artist's price on the market board when the season ends. Only a test change is involved. The watcher flow needs a test that checks the board shows the right price, so this late-join case is covered.

The watcher test already joins mid-round and checks the current state. The bid card is card_04, Player2's rootPrice reads "30W", and every hand card shows the cardBg back. After that it taps Btn_BackRoom and expects the Hall scene. Nothing in the test looks at what happens when a season closes for someone who missed the earlier sale. I want to extend this existing flow rather than write a new scenario, because the mid-join state it builds is exactly the setup the case needs.

Before leaving the room, I deliver message 209 through GameServer.Deliver using Play.Msg. The payload marks season 2 and gives artRankingInfo {"1":30}, with currentArtRankingInfo [1] and a playerInfo map. Then I wait 10 frames and assert that Canvas/PanelLandProgress/Content/ProGress/Seller1/TextPrice reads "30W". That value matches the price format the test already asserts for rootPrice. If the board only uses sales the client saw directly, the test fails, and that pins down the late-join case. The back-to-hall check stays last.